The field-reading helpers in PubF exist twice, once for the general Array type and once for plain string arrays. The copies repeat the same bounds and UTF-8 logic and can drift apart. Each helper should have a single version so that every caller gets the same behaviour.

ArrayNum and ArrayStr each come in two forms. The Array form checks lNo against lArr.length and converts the element through CStr. It then passes the result to ValNum, or to gUTF8ToStr when lUTF8 is set. The string[] form does the same against Length and reads the string directly. ArrayStr's string[] form also maps a null element to string.Empty. Keeping both means any fix to indexing or decoding has to be made twice. I plan to drop the string[] overloads and keep only the Array ones.

Before that, I still need to confirm that every caller that now passes a string[] will resolve to the Array overload or can be adjusted to do so. I also need to check how CStr treats a null element, so that a missing field still comes back as empty text and ValNum still returns zero. A test should pin down that a negative or too-large lNo yields 0 and string.Empty, that a null entry gives empty text, and that lUTF8 still decodes the hex text format.